The Henchman class refers to its own nested status enum by its fully qualified name, `Henchman.HENCHMAN_STATUS`. It does so in the field declaration, in the switch in `Update`, and in every status assignment and comparison. Inside the class this qualification is redundant. It makes the code noisier and harder to scan. The same cleanup pass also fixes typos and vague names in nearby scripts. Within the class, references should use the plain `HENCHMAN_STATUS` name. Behaviour, the public field, and outside callers must stay unchanged, so the class is easier to read and maintain.

Today the Henchman component keeps a public `status` field typed as its nested `HENCHMAN_STATUS` enum, defaulting to `DEFAULT`. `Update` switches on it to run `updateMove` while `MOVING` and to slide the henchman left at `PlayController.moveSpeed` while `DEAD`. `HenchmanStart`, `switchFollowing`, `HenchmanTumble` and `returnDefault` set the status. `HenchmanJump` and `OnCollisionEnter` check for `FOLLOWING`. Every one of these spells out `Henchman.HENCHMAN_STATUS.X`. C# resolves nested type names from inside the enclosing class, so the prefix adds nothing.

The fix is to drop the `Henchman.` prefix at each use inside the class, including the field's type and initializer. I'm not moving the enum out to namespace level, and I'm not adding a `using static`-style alias. Moving the enum out would change the public surface. Outside code, such as the Generator's `ItemHenchmanGenerate`, compares against `Henchman.HENCHMAN_STATUS.DEFAULT` and must keep compiling unchanged. Keeping the enum nested means the qualified form stays valid from outside, while the short form works inside.

The same tidy-up touches other scripts with purely cosmetic renames:
- In the Generator, a loop variable `tmp` becomes `child`, and the misspelled parameter `isFist` becomes `isFirst`. The parameter is a positional argument passed via `SendMessage("RoofGenerate", false)`, so the rename is safe.
- In NumbersSprite, a `tmp` holding the child count becomes `childCount`.
- In PlayController, the private counter `addRoodCnt` becomes `addRoofCnt`. It has to be renamed at every use in the roof coroutine and in `BonusStandby`, or the build breaks.

Other scripts may still reference these private names, and that needs a quick check. Since `status` keeps its name and the enum's members are untouched, any serialized value Unity stored for it should still load.

Nothing here changes behaviour, so the main check is that the project compiles. After that, a short play session should confirm a few things:
- Henchmen still start from `DEFAULT`.
- They switch to `FOLLOWING` and land on collision.
- They jump only while following.
- They tumble to `DEAD` and reset to `DEFAULT`.
- Roof generation still stops adding roofs once the counter reaches `LimitAddRoofNum`, and the counter resets in bonus standby.